The scanner code talks to the OptApi interface using bare numbers. The serial port is opened with 8, 0, 1, 0. The image properties are set with 1, 1, 8 and 1. The manual shoot call passes 1025 as the message id. A comment has to explain that 1 means JPEG. Nobody can tell at a glance which data bits, parity, stop bits, flow control, subsampling, image format or window message these values stand for. A wrong value would be easy to miss. I want these calls to state their meaning through the library's own named values, with no change in behaviour.

Right now the open call passes port and speed, followed by 8, 0, 1, 0 and true. A zero return means success. The code then reads the scanner's current image properties. It overwrites subSampHori, subSampVert, imageBits, imageFormat and jpegQuality and writes them back. The comment near imageFormat is the only hint that 1 is OPT_IMGFMT_JPG and that 8 matches OPT_IMGBITS_8. Further down, ManualShootImage is called twice with 1025 as the message id and a 10000 ms timeout. The second call is a retry after the first fails. ReadBuff is given (uint)(BYTE_ARRAY_SIZE - 1).

The problem is readability and fragility, not behaviour. The library already defines enums for these parameters, such as OptApi_DataBit, OptApi_Parity, OptApi_StopBit, OptApi_FlowCtrl, OptApi_SubSamp, OptApi_ImgBits and OptApi_ImgFormat, and probably a WM_CNTUP constant on OptApiDLL_IF. The shoot call already uses OptApi_ShootTriggerType, so switching to these names matches existing style. I will cast the enums to int, because Open and the ImgProperty fields take ints. Once the code names the JPG format itself, the explanatory comment becomes redundant and I drop it.

The important check is that every named value equals the literal it replaces. That means OPT_DATABIT_8 must be 8, OPT_PARITY_NONE 0, OPT_STOPBIT_1 1, OPT_FLOWCTRL_NONE 0 and OPT_SUBSAMP_NORMAL 1. OPT_IMGBITS_8 must be 8, OPT_IMGFMT_JPG 1 and WM_CNTUP 1025. If any enum is zero-based or maps differently, the port would open with wrong settings or the image format would change without warning. I need to confirm each definition in the API declarations before relying on it. For ReadBuff I want to drop the uint cast. That is only valid if the parameter's declared type accepts BYTE_ARRAY_SIZE - 1 without a cast, so the signature needs a look too. jpegQuality stays at 60 and the 1000 ms read timeout stays as it is.

No other files need to change. A test should confirm that the arguments reaching Open, SetImageProperty and ManualShootImage are numerically identical to before. A simple form of that is asserting the enum values against the old literals. On hardware, a port open, an image capture and a barcode read should behave exactly as they did.